The blank-form export code no longer builds against the current ExcelSpliter library. The library's types, including the static ExcelSpliter class with Split, SplitEmpty and AddFooterHeader and the Model.ModelSpliterItem configuration type, now appear to live under the IxvoLia.ExcelSpliter namespace. The references written as ExcelSpliter.ExcelSpliter and ExcelSpliter.Model no longer resolve. Every export path that splits sheets or stamps footers needs to compile and work again, with no change to what the exports produce: the same files, splits, page numbers and dates as before.

The exporter in this file does two main jobs. First, it loops over printItemsZb and looks up a ModelSpliterItem for each table by name, ignoring case. It skips tables that have no entry, then calls SplitEmpty with page number -1 to produce blank sheets for a combined file. Second, it has a per-table path. That path also finds a spliter item. If the sheet is saved as a single page, it calls AddFooterHeader and saves. Otherwise it calls Split and advances pageNumber by the number of split files. Every call into the library uses the partial form ExcelSpliter.ExcelSpliter.Something or ExcelSpliter.Model.ModelSpliterItem.

That partial form only resolved while ExcelSpliter was a top-level namespace, or one reachable from Beldevo.Year_2017_Rep.View.bbdy.ExportExcelEmpty. The library now seems to sit under IxvoLia, so the compiler finds no ExcelSpliter namespace from here. The sibling exporters in ExportExcel and ExportExcelEmpty break at the same kind of call sites. This is a project-wide rename, not something local to this file.

I am writing out the full IxvoLia.ExcelSpliter prefix at each call site rather than adding a using directive. A plain `using IxvoLia;` does not help, because using directives import types, not nested namespaces, so `ExcelSpliter.ExcelSpliter` would still fail to bind. A `using IxvoLia.ExcelSpliter;` would let me write `ExcelSpliter.Split`. But the namespace and the class share the name ExcelSpliter, and I would rather not rely on how that name gets resolved in every file. A namespace alias is possible, but it adds a second spelling for the same thing across many files. Full qualification is explicit, can be checked by search, and matches what I am doing in the other exporters. It also keeps each edit to the one identifier, so the argument lists stay exactly as they are.

I have to keep behavior exactly the same. The arguments do not change at any call site: the temporary folder, the "{0}_{1}" file name built from TableName and LSJBDM, the spliter item, `PrintYeMa ? pageNumber : -1`, the date, and the token handlers. The name lookup with StringComparer.OrdinalIgnoreCase and the skip-on-null rule also stay as they are. I am not touching the pageNumber handling. Other unqualified library types in this file, such as ExcelAfterSplitItem, probably come in through existing using directives. Whether those directives still point at the right namespace needs a look, and so do the ExcelSpliterToken uses in the sibling files.

Beyond this file, I need to grep the whole solution for any remaining "ExcelSpliter." reference that lacks the IxvoLia prefix. That includes other exporters, config loaders that build SpliterConfig, and any XAML or reflection that names the type by string. I also need to confirm that the project references the library build that has the new namespace.

For verification, a clean build is the first gate. After that, I want a test that exports a known table that has a spliter entry and one that has none. The test should check that the table with no entry adds no sheet to the combined blank file. It should also check that a configured table splits into the same number of files as before, and that the footers show a page number only when PrintYeMa is set and show nothing when -1 is passed.